The request-signing code in NetworkLayer builds the HMAC-SHA256 key in a roundabout way: it encodes the access token to Base64 and then decodes it straight back. This confuses readers about what the key is. It should be plainly the token's UTF-8 bytes, with identical signatures.

Right now the signing block takes PLUGIN_ACCESS_TOKEN, turns it into UTF-8 bytes, Base64-encodes those into a string, then decodes that string back with Convert.FromBase64String and assigns the result to hmacsha256.Key. The comment above it even admits the round trip returns the same bytes. The net effect is that the key is just the token's UTF-8 bytes, but the code suggests an extra encoding step that isn't really there. That invites someone to "fix" the server side to match a Base64 key that was never in use.

I'll assign the UTF-8 bytes of the token directly and reword the comment to match. Because Base64 encode followed by decode is lossless, the key bytes stay identical, so the computed signatures shouldn't change. The server needs no change. A test should sign a fixed message with a known token and check that the signature matches the value the current code produces.